Zhongli's claw attack damages a fixed band from world y -4 to 4, no matter where the warning appears vertically. Targets above or below that band can't be hit even when standing on the warning. Damage should cover the area centred on the warning, vertically as well as horizontally.

In DealDamage, ZhongliClawAttAO collects colliders with Physics2D.OverlapAreaAll over a box from warningPosX - 2.5 to warningPosX + 2.5. Vertically it is hard-coded to -4.0 and 4.0 in world space, and the comment even admits this. So the horizontal extent follows the warning but the vertical one never does. A warning placed at a raised or lowered position misses targets standing right on it, and it can hit targets in the fixed band that are outside the warning. Each collider found is passed to ability.defaultOnHitTargetCallback.

The fix is to offset the vertical bounds by warningPosY, keeping the 8-unit height, in the same way the x bounds already use warningPosX. That requires a warningPosY field holding the warning's y. I need to set it wherever warningPosX is set, probably from the warning's spawn position, and check that the spawner supplies it. A test should place the warning at a non-zero y and confirm that a target inside the shifted box is hit and a target in the old fixed band but outside the box is not.